The account management panel no longer builds, because its call that shows the busy spinner after submitting changed user info still uses the old no-argument form. The call should match how the spinner is shown now, keeping today's message-free behaviour, so the project compiles again.

When the user submits the account form, the code sends the change request through WBPhotonClient.Instance.ChangeUserInfo and then calls DisplaySpinner on the PopUpPanel page with no arguments. The comment there says the spinner stays up after the call and that this method does nothing to close it. Since this is the only file I am touching, DisplaySpinner on PopUpPanel probably now requires a message string, and this call no longer matches that.

The smallest fix is to pass string.Empty, which keeps the spinner free of any text. Writing an actual waiting message would also work, but it would mean choosing wording and possibly localizing it, and that is outside this task. Adding a default parameter to PopUpPanel is another option, but it would change another file. The spinner is not closed by this method, as the comment says. What needs pinning down is that the project compiles and the spinner still appears with no text.